Two input tests, one that rebinds Reset to K and one that sets it back with Reset Defaults, each end with the same five-step check. That check restarts, goes to the main menu, starts a run, and asserts that one key does not fire the race's Reset and the other does. Only the keys differ. I want that check stated once so the two tests read by intent, cannot drift apart, and future binding tests can reuse it.

Right now the rebind test and the reset-defaults test both end by calling Restart, StartToMainMenu and GameplayManager.StartRun. Each then asserts that Press on one key returns false for RewiredConsts.Action.Gameplay_Reset, and Press on the other returns true. The first test expects K to be live and R dead. The second expects the reverse. Apart from that swap the code is the same, so a change to how a new start is simulated would have to be made twice.

I'll move that sequence into a static helper named ResetIsOnlyOnAfterANewStart. It takes the bound key first and the other key second. Each test then calls it with its own pair: (K, R) after rebinding and (R, K) after the defaults come back. I'm not folding the two tests into a Theory. Their setup differs a lot, since one types into the binding row and the other clicks ResetDefaults. Only the tail is shared. The helper can be static because Restart, StartToMainMenu and Press are already called there without an instance, the same way the existing press helper near it uses them. I'll give it a short comment in the style of the other helpers: after a new start and into a run, Reset is on the bound key and not on the other.

Order matters for what the test proves. The helper asserts the false case on the other key before the true case on the bound key, exactly as both tests do now. Because the bound key is the first parameter, the calls read naturally. Nothing outside this test class needs to change. The two tests still pin the same behaviour: after a fresh start, the binding survives and the old key is dead.